The crate-withdrawal code keys its lookup dictionary by prefab instance id, but the dictionary is named `byIndex`. That name suggests it maps list positions, which misleads anyone reading how crates and their items are matched. The name should say that it maps instance ids to prefabs, and it should match the matching code elsewhere in the mod. Behaviour must not change.

In this method the dictionary is filled with `byIndex[prefab.instanceId] = prefab` from `GetCurrentPrefabs()`. It is read again with `TryGetValue(prefab.currentCrateId, ...)` to find an item's crate and its `CrateInventory`. Nothing is ever keyed by a position in the list, so `byIndex` is simply the wrong word. It invites the bug of mixing list indexes with instance ids. I rename it to `byId`.

The same pattern sits in the load-time fix-up code. There the loop variable over `__state` is also called `index`, although its comment says items come in by instance id. I rename both places together so the two lookups read alike, and I call that loop variable `instanceId`. This is a pure rename. Keys, the `CrateRule.InCrate` check, the "newest wins" overwrite and the withdraw-then-destroy flow all stay as they are. No new test is needed. The existing crate-withdrawal behaviour should still pass, and the build is the real check that no reference was missed.